The left-to-right slide-in panel does not end where it was laid out. It lands at an offset spot, especially under a parent that is not at the origin or when the animation replays. It should always slide in and stop at its designed position.

Right now the tween in this script goes from positionFrom to transform.position. positionFrom is a local-space offset of one DEFAULT_SCREEN_WIDTH to the left, but transform.position is a world-space value. NGUI's TweenPosition probably drives localPosition, which I still need to confirm. If so, the end point is the world position read as a local one. That is wrong whenever the parent hierarchy has any offset or scale. It also depends on wherever the object happens to be when the tween starts, so a replay or an interrupted tween can drift further.

I'll store the laid-out localPosition in a positionTo field in Awake. I read it before setDisable runs, because that call may change the transform, and then I tween to positionTo. Reading localPosition at tween time would still pick up a half-finished or hidden position, so I don't do that. One limit remains: if the layout changes after Awake, the stored target is stale. The doc comment should say "laid-out position" instead of "world position". A test should check two things. Under an offset parent, the panel ends exactly at its original localPosition. Playing the animation twice gives the same end point.